Several service classes in the launcher carry public helpers that nothing calls any more, such as the asset-font typeface lookup. They add surface to maintain and mislead readers about what the services do. The services should expose only what the app actually uses.

Right now this service has a public GetTypeface(assetPath). It returns Typeface.Default for an empty path. Otherwise, under typefacesLock, it looks the path up in the typefaces cache, or creates the typeface with Typeface.CreateFromAsset on mainActivity.Assets. A failure is logged and falls back to the default, and the result is cached either way. As far as I can tell nothing calls it any more. The same goes for GetContacts, LockScreen, MarkNotificationsAsRead and the volume and ringer accessors in the other services. I'm deleting them outright rather than marking them obsolete, because keeping dead code only invites drift.

First I need to search the whole project for callers, including any XAML or reflection-style lookups. If typefaces and typefacesLock become orphaned once the method goes, they should probably go as well. The "Public methods" region is left empty, which is fine. There is no behaviour to test. The real check is that the solution still builds and that existing font rendering is unchanged.